When the calendar navigates to a past month, only that month's first day comes back as a special date, so the earlier entries cannot be seen for the rest of the month. Browsing back should mark every day of the past month.

Right now, pressing the "<" button on the calendar moves to the previous month. The app then asks for only one date, the month's first day, passed as CurrentDate. The test confirms this by expecting SpecialDates to hold a single entry on day 1. MinDate is also set to the first of that month. That works for the current month's "Date : 01 - MM - yyyy" label. For a past month it means the user sees one marked day instead of the whole month's history. The fix belongs in whatever builds the request when the displayed month changes. For a month that has already passed, it should ask for the full span, from day 1 through DateTime.DaysInMonth of that month, rather than a single day. The request code probably lives in another file, and I still need to look at how it handles the current month so that path stays as it is.

The test should stop expecting a single date. It should check that the days in SpecialDates run exactly from 1 to DaysInMonth for the previous month, in order. That pins month length, including February and leap years, and also catches any duplicates. The MinDate assertion stays unchanged.